Saving the downloaded area list to Data/AreaMap.dat can fail. The folder may be missing, the file may be locked or read-only, or serialization may throw. When that happens the whole area-loading path breaks, and the stream may be left open. A failed cache write should be logged and shouldn't block binding the areas that were just received.

Right now, after a successful area request, the code sets AppCache.AreaMap from rsp.Areas. It then opens a FileStream on Application.StartupPath + "/Data/AreaMap.dat" with FileMode.Create, serializes the list with BinaryFormatter, and calls fs.Close(). If Serialize throws, Close is never reached and the handle leaks. The exception also propagates, so neither the "AreaMap request success" log line nor BindAreas() runs, even though the data is already in memory. The on-disk file is only a cache, so failing to write it should not be fatal.

I'll put the stream in a using block so it gets disposed on any path. I'll also wrap the write in a try/catch that logs through Utility.WriteLine, which matches how the load path in sibling forms already logs deserialize failures. I'm not adding a directory-existence check or a retry. The catch covers the missing-folder case too, and logging is enough here.

The same pattern is copied into several other forms, both the save and the load sides, so I'll fix them together.

A test should make the file unwritable, for example a missing Data folder or a locked file. It should then check three things: the exception gets logged, AppCache.AreaMap still holds the response areas, and BindAreas still runs. It should also confirm that a later write succeeds, which shows the handle wasn't left open.